Across the Unity scripts, and in particular the level selection manager, components and scene objects are looked up with the old non-generic forms. Calls like FindObjectOfType(typeof(X)) and GetComponent(typeof(X)) are wrapped in explicit casts, sometimes two or three deep on one line. This makes the lock and level-cost setup and the score popup hard to read and easy to mistype, since a wrong cast only fails at runtime. The lookups should read cleanly and be type-checked by the compiler. What the code does must not change: which levels lock, the lock placement, colours, colliders, stars and popup text.

Right now level_manager works out the stars for the scene. It then asks whether the scene is unlocked by calling UnityEngine.Object.FindObjectOfType(typeof(Scene_Manager)) twice, casting to Scene_Manager each time. If the scene is unlocked, Lock[0] is hidden. If not, the lock is placed at an offset from the first level, and its Action_btn_argument_call component is fetched by typeof and cast, once to clear IsLockOfLevel and again to set int_argument to the level cost. The level sprite is then darkened, its Collider2D is reached through a cast to Behaviour and disabled, and its stars are hidden. The loop over the remaining levels repeats that block per index. The popup method casts GetComponent(typeof(TextMesh)) to set the cost text.

Nothing is broken in behaviour. The problem is the non-generic API plus manual casts. The casts hide the real type from the compiler, add noise in every conditional, and make a wrong type a runtime InvalidCastException instead of a build error. The generic overloads, FindObjectOfType<T>() and GetComponent<T>(), return T directly. Since level_manager is a MonoBehaviour, FindObjectOfType<T>() resolves through the inherited static, so the UnityEngine.Object prefix can go. The other scripts (Number_, main_Handler, GamePlayInfoUpdate, Crossfade_, hidden_object_name_UI_test) use the same pattern, so I'm converting them in the same pass to keep things consistent.

I'm keeping this strictly mechanical. I could cache the Scene_Manager lookup in a local, or fetch Action_btn_argument_call once and set both fields through it. That would be a nicer refactor, but it changes how many lookups happen, and I want this to be a pure syntax swap that is easy to review. So each call site maps one to one: the double FindObjectOfType in the unlock check stays double, and the repeated GetComponent calls stay repeated.

The edge cases are null handling and the Collider2D enable. The generic forms return null where the typeof forms would have, and the null check on Scene_Manager keeps Unity's overloaded equality, so a missing manager still leaves the lock in place. The old code reached enabled through a Behaviour cast. Collider2D inherits from Behaviour, so enabled is available directly and the cast goes away. The short-circuit && in the unlock condition is kept as it is. Everything stays typed as before, so no serialized field or inspector reference needs to change.

For testing I'd open a level-select scene with some levels locked and some unlocked. The locks should sit at the same positions and carry the right int_argument. Locked levels should show black at 0.8 alpha with colliders off and stars hidden. Showing a cost popup should display level_cost for that level. A clean compile across all the converted scripts is the main check that every generic type argument matches the old cast.